Published reports get the time-in-combat section wrong. The time each entity spends fighting in an encounter seems to be filed under the next encounter's local index, not the one it happened in. The log's final encounter gets no combat time at all, so a log with one fight publishes no per-encounter times. Each entity's time should be recorded under the local encounter where it was actually seen, and every encounter should be counted, including the last one in the log. Readers of the published event page rely on these per-encounter durations being correct.

In the publish pass, the loop over RawLogs watches for a change in EncounterID. When one occurs, it builds a new stEncounter, possibly adds it to gEncounterList, and only then calls SyncActiviyEncounter with iPrevRemoteEncounterIndex and bCurrentLocalEncounterIndex. The block that builds the new encounter probably moves bCurrentLocalEncounterIndex to the new local index first, so the ended encounter's time lands under the wrong local index. I want to call the sync as soon as the change is detected, before anything is built, while bCurrentLocalEncounterIndex still refers to the encounter that just ended. gVIPList is still cleared after that, and at the first change the list is empty, so the early call does nothing there.

The second gap is that syncing only happens on a change, and the last encounter in the log is never followed by one. After the loop ends, gVIPList still holds the last encounter's entities and both indexes still point at it. A single call to SyncActiviyEncounter there, before gLogList is sorted, covers that encounter. It should not run twice, because the loop's last step is never a change that clears the list without syncing.

Inside the sync, the time comes from ParserUtils.GetTimeInCombat, which is passed the RemoteEntInfo handed in for the entity. That value is probably not the entity's full stored record. I plan to pass gEntityList[RemoteEntInfo.EntIndex].RemoteEntInfo so the lookup uses the entity's registered info. The per-encounter and total indexes from GetTimeInCombatIndex stay as they are, and the seconds are still truncated.

A test should publish a log with one encounter, where two players and the boss fight across the whole span. It should check that the TimeInCombat section has entries for local encounter 0 with the full duration for each of them. Before this change that section would be missing those entries.